The transactional insert, batch insert and update methods silently discard the result of the underlying database operation. If the insert or update fails, the method carries on as though it succeeded: link handlers stay in the transaction, it may be committed, and an Added or Modified event can still fire. A failed write should abort the operation with an error so callers and the transaction see the failure.

Today these three methods call insertAndSubmitInternal, insertAllAndSubmit and updateAndSubmitInternal but ignore what they return. Those calls report failure through a SuccessFailResult<Int32> with mResult set to EMSuccessFail.fail and a message in mInfo, not by throwing. So a failed write falls through to the rest of the method. For the single insert and update, the link handlers (callLinkInsert / callLinkUpdate) have already run against mTran. The code then reaches the pTran == null branch, which probably commits the transaction the method opened itself, and the method raises its own event. In the batch case the per-entity link handlers would even run after a failed batch insert.

I'll capture each result and throw a DBProxyException carrying mInfo when it reports fail. Throwing instead of returning the result keeps the methods' existing signatures. The surrounding code probably already rolls back on exceptions, and a throw stops the commit and the event. That catch path still needs checking to be sure it rolls back an internally created transaction and leaves a caller-supplied pTran for the caller. A test should force each underlying call to fail and confirm that an exception with the failure message is raised, no commit happens, no Added or Modified event fires, and in the batch case no link handlers run.